The proving-grounds objective tracker can throw a null reference when it tries to fade out the dialog bubble and no bubble exists. This happens after a non-pre quip finishes and when waiting to continue a challenge. These paths should carry on normally without a bubble so the flow and pause state don't break.

In MSPGObjectiveTracker, two places call dialogBub.FadeOut(0.2f) without checking for null. One is the quip-complete branch where quipIsPre is false. The other is the setup of the UpdateWaitContinueChallenge state, where the bubble is faded only if currChallenge does not start a group proc. If dialogBub was never assigned or has been destroyed, the call throws. In the quip branch the exception comes before the countdownTimer check, so GlobalConsts.gamePause may stay true and the game would stay paused. That is the worst effect.

I'll guard each call site with a null check. I won't make the bubble's existence a precondition, because a missing bubble just means there is nothing to fade. In the challenge path I add the check to the existing condition, so the CheckDoProc logic and its comment stay as they are. I'm not sure yet why the bubble can be missing. Other dialogBub uses in the file probably need a look too. A test should run both paths with no bubble and confirm there is no exception and that gamePause is cleared when countdownTimer is at or below zero.